Some scrollable menus show their item template and parked, inactive items when they open. The cause is that only Awake hides those parts, and many menus never run Awake before they open. Every menu should open looking clean, however it got activated.

Today MenuBase's Open activates the game object and its content, moves it to the last sibling and starts the tween. It does nothing about the parts a menu keeps out of sight. ScrollAbleMenuBase hides its ItemParent template and its InactiveContainer in Awake. A menu whose Awake has not run when it is opened, for example one that starts inactive and is opened from code, therefore shows the template and the parked items. I want the hiding to also run on the path every menu goes through, which is Open. I also want each subclass to say for itself what it hides.

So MenuBase gets a protected virtual hook that does nothing by default. Open calls it right after it activates the content. ScrollAbleMenuBase overrides the hook with its two SetActive(false) calls, and its Awake still calls the hook so that menus woken normally behave the same. Running the hook twice costs nothing. A test should open a scrollable menu that has never been awake and check that ItemParent is inactive.